Two problems in the data dialog. After I press Cancel during a run, the Start button stays disabled, so I cannot start a new run without reopening the dialog. Also, when the route and Baureihe lists are filled, entries already in the ignore settings are not reliably shown as checked, so I can't see which ones are excluded. Both should work.

The Cancel handler only calls cts?.Cancel() and leaves btnStart alone. Start probably disables the button while it runs, so after a cancel the user has no way back in. I'll re-enable btnStart directly in the Cancel handler, next to the cancel call. It runs even when cts is null, which only re-enables a button that may already be enabled. One edge case: the cancelled work may not have stopped yet when Start is clickable again. I need to look at whether Start and its cleanup cope with a second run starting while the first is still winding down. I also need to check whether the code that runs when the work finishes sets the button state in a way that conflicts with this.

In FillLists, the entries are added with the two-argument Items.Add(item, isChecked) form. The checked state should come from Settings.IgnoreRoutes and Settings.IgnoreBaureihen. I'm probably not getting that state reliably through this overload. Rather than rely on it, I'll add the plain item, take the index that Items.Add returns, and pass it to SetItemChecked. That puts the check state on the right entry without ambiguity. SetItemChecked raises ItemCheck. The filling flag is still true at that point, and Ignore probably checks it so that filling the lists does not write back into Settings; that needs confirming. A test should fill the lists with some IDs already ignored and assert that exactly those entries are checked and the settings are unchanged. A second test should assert that btnStart is enabled after Cancel.